A Nightmare enemy, which has no class of its own, does not play its turn cleanly. When no foe is within its magical reach, its turn can leave an error in the game's log instead of simply passing, and the skill tests do not catch this reliably: only some of them check the log, each at its own end. The example battle should also field a Nightmare. Wanted: a Nightmare plays Frost when a plan is handed to it and does nothing harmful otherwise, and no skill test can pass while an error or exception is logged.

Today many tests in SkillTests end with the same line asserting that `errors` is empty, where `errors` is filled by `OnLog`, the handler hooked to `Application.logMessageReceived` in the constructor. That check only runs when a test reaches its last statement, and only in tests where someone remembered to write it. If an assertion fails earlier, the logged errors from that run are never reported. The fixture is already `IDisposable` and unhooks `OnLog` in `Dispose`, so that is the natural place to assert once, for every test, that no error or exception was logged. I move the check there, with a summary saying so, and drop the copies from the individual tests.

The last test, the one where the soldier bashes a Nightmare at (3,3) and the Bocaboca and K_eru then act against the soldier, sets the Nightmare up as `CharacterType.Soldier` with Frost. That is not how a Nightmare appears in play. It has no class, so I give it `CharacterType.None`. The test currently leaves its AI switched on and never gives it a plan, so it never really exercises the Nightmare's own turn. I disable its `CharacterAI` alongside the other two monsters, add (3,3) to the positions passed to `Battle`, and include it in the loop that hands each monster a `CharacterAction` aimed at the soldier using its first skill.

The cause of the logged errors is probably in `NightmareAI`. After the branch that attacks when `EnemyInPhysicalRangeList` is not empty, it goes straight on to a random roll that presumably picks a target from `EnemyInMagicalRangeList`, even when that list is empty. I want it to return early in that case and let the turn pass. A turn with nobody in reach is an ordinary situation, not an error. With the assertion now in `Dispose`, any leftover exception of this kind fails the test regardless of what else it checks.

The old final assertion in that test goes away, because `Dispose` now covers it. I want something that pins down the Nightmare's own behaviour in its place. After the monsters play, the Nightmare's entry in `gm.GMActionList`, found with `Single` on `CB == nightmare`, should carry `"Frost_Event"` as its `EventBase.ActionToDo`. That shows its plan turned into a Frost event and was not dropped or swapped for an attack. The existing checks on the soldier stay as they are: it ends at (4,1) with 135 HP and four turns of Poison.

Other places are affected. The example battle built by `BattleScene` gains a Nightmare with Frost at (5,7), so the Nightmare's turn also runs in broader battles. With one more unit, the queue UI can have fewer slots than there are entries in `GMActionList`. `BattleStartTests` should therefore compare only as many entries as there are slots. `Tutorial2` probably needs a look as well, since the turn order it relies on may shift. A separate set of enemy-turn tests covering a Nightmare with and without an enemy in reach would guard the early return directly.

One edge to watch is the order of `Dispose` against a failing assertion. If a test fails and errors were also logged, xUnit reports the test failure together with a disposal failure. That is acceptable, and more informative than before. I also need every remaining test to be genuinely clean, since any of them that happened to log an error used to pass silently and would now fail.